The NAudio playback buffer cannot report how long its opened media is, so callers have no way to ask for the track length the reader sees. It should give that length, or zero when opening failed. The device-fallback check must also follow the manager's renamed TryDefaultDeviceAsAlternate setting.

When the requested device is not usable, this code sets devId to NOT_FOUND so WaveOut uses the default device. It then returns false unless the manager allows falling back to the default. That flag is now TryDefaultDeviceAsAlternate on SoundDXManager, and the other callers use the new name, so this check has to follow it. Otherwise the file will not build, and the meaning does not change.

For the length, I want to return mainOutputStream.TotalTime, which is the duration the reader reports for the file, not a figure I compute from bytes here. The stream is only dependable once isBufferValid is set. So on a failed or unopened buffer I return a zero TimeSpan instead of touching the stream. A caller that asks while opening is still in progress probably should call WaitForOpenToComplete first. A test should open a short generated WAV and check that the reported length matches what was written. It should also check that a buffer that failed to open reports zero.